In the config-path validation, the local variable named confName actually holds the directory part of cfgPath, not a configuration name. This misleads readers and makes the filename-versus-directory checks harder to follow. It needs a name that says it holds the directory.

The method takes cfgFileName from Path.GetFileNameWithoutExtension(cfgPath) and stores Path.GetDirectoryName(cfgPath) in confName. It then sets isCorrect only when the file name contains devName and the directory contains devName, unitName and swRel. The name confName suggests a configuration name. Sitting right next to cfgFileName, it invites the wrong reading that both checks look at the same thing. Calling it cfgDirectory matches cfgFileName and reflects what Path.GetDirectoryName returns. That also makes the trailing "//getdirectory" comment largely redundant. This is a pure rename. The declaration, the assignment and the three Contains calls in the condition all change together.

Other files are getting the same kind of cleanup at the same time, such as tmp becoming filePath and swResult becoming saveResult. I'll keep this one consistent with those and change no behaviour. No new test is needed beyond confirming that existing path-validation cases still pass. A useful one would pin down that a directory missing swRel is rejected while a matching file name and directory are accepted.